The comments in the clip-handling code of the task pane still carry version tags such as "v1.18.4" or "v1.27 pt 27-18", and they point at documents like table-clip.md, clip-modes.md §6.2, undo.md V1 and "spec §5". These version stamps and document pointers age badly. They point to places a reader may not have, and they clutter explanations that are otherwise sound. I want the comments to describe only what the code does and why, with no version history or outside references. The task pane script has a comment of the same kind and should get the same treatment. Behaviour must not change.

The comments around ComputeClipValue, ExtractClipText, the sum-clip rectangle extraction, the same-position comparison of clips, WriteTableToActiveCellAndLink, WriteTableUndoable, WriteCellTyped, the border styling and ClearStaleCells are accurate about intent. They are also stamped with release markers such as "v1.15.0", "v1.20.0 pt 1", "v1.26.4" and "v1.27 pt 27-26". Several send the reader to outside notes: "cf. table-clip.md", "cf. clip-modes.md §6.2", "cf. undo.md V1" and "spec §5". The code does not need any of these to be understood. The markers only say when a behaviour arrived, which belongs in version control, and the document pointers break as soon as those files move or vanish.

I am rewriting comments only. Each sentence keeps its explanation and loses the tag or reference. The point about the non-destructive invariant for table clips stays, and so does "jamais un écrasé sans l'autre" for the atomic block write. The reasoning behind the tight tolerance stays too: the same selection repeated gives identical percentages, and 1e-3 made distinct geometries look identical. The ExtraRects comparison for "sum" clips keeps its explanation of why the same-position check has to be deterministic. When a stripped tag opened a sentence, I start the sentence with a capital: "Pose UNDOABLE…", "Écriture typée…", "Tous les borders…", "Efface l'ancienne grille…", "Comparer ExtraRects…".

One alternative is to keep the references and replace them with stable anchors. I am not doing that. The notes they point to have no guaranteed home, and the comments already say enough on their own. Another alternative is to delete the comments outright, but the explanations are the useful part. For example, the comment on WriteTableUndoable says the range is captured before the write and that excess cells are cleared after it. Anyone touching undo needs to know that ordering.

There is a trap in the "sum" explanation. The comment on ComputeClipValue says a sum clip produces a FORMULE =P1+P2+… and not a reconstructed number. That must survive once the reference to clip-modes.md §6.2 is gone, because the formula is the non-obvious part. I also check that each edited comment still has its line breaks and accents intact. Every changed line must stay a comment, so that nothing slips into code.

Outside this file, the task pane script has a rotation migration comment labelled "Étape 2". That label means nothing without the plan it came from, so it becomes "Migration des clips au changement de rotation". The description of rotRect stays as it is. Other files may have more version-tagged comments. I should search the project for patterns like "v1." and ".md" inside comments and treat any hits the same way, but I will judge each one individually rather than assume.

A behavioural test has nothing new to pin down, since no executable line changes. The useful check is that the build compiles and that the existing tests for clip value computation, table writes and undo still pass unchanged. If I want a guard, a simple lint check could flag version patterns in comments so they do not come back. That is optional and outside this change.